When the menu opens after a game over, time is still stopped, so the loading text never hides and other menu timers stall. Separately, turning sound off lasts only for the current session because it comes back on at every launch. Both should work as players expect.

A game over sets Time.timeScale to 0, and nothing in MyMenu restores it. WaitAndShow yields WaitForSeconds(3f), which runs on scaled time, so ShowLoading stays visible indefinitely; the existing comment even admits this. I could switch that one wait to WaitForSecondsRealtime, but any other scaled timer in the menu would still stall. Setting Time.timeScale back to 1 at the top of Awake fixes the whole menu at once, so I prefer that and reword the WaitAndShow comment to match.

The sound problem is that Awake writes PlayerPrefs "sound" = 1 just before the GetInt("sound", -1) == -1 check, so that check never sees a missing key and whatever Sound() saved is overwritten each launch. Dropping that write lets the stored choice survive, and the -1 branch then handles a true fresh install. Existing players probably already have 1 stored, so they start with sound on once, which is harmless. To verify: reach the menu after a game over and confirm the loading text hides after 3 seconds; turn sound off and relaunch to confirm it stays off; and check that a clean install goes through the missing-key path.